A new player who signs in lands on the naming view, but the view does nothing. The random-name and OK buttons are not hooked up, so the player cannot get a name, cannot submit one, and never moves on. The server side already answers random-name and change-name requests. What is missing is the page itself. It should fill the name field with a random name on request. It should submit the name on OK and show the error tip if the name is refused. Once a name is accepted, it should close and send the player on to level 1.

Today the sign-in test for a new account only waits for "UI Root/GetNamePanel" to appear. After that it bypasses the UI. It broadcasts U2G_RequestRandomNickName and U2G_RequestChangeNickName on the Messenger itself and listens for the G2U responses. So it proves the server round trip works: a "Lady…" name for gender 2, a 1102 refusal for a taken name, and changed_name set to 1. It says nothing about what a player can actually do on the page, and nothing on the page listens to those events. A real player is stuck there.

I'll give the page a script with three references: the random button, the OK button and the name label. The random button broadcasts the random-name request with SelfData.gender. OK broadcasts the change-name request with whatever the label holds. I want the page to reuse the existing Messenger events rather than invent a new path, because the server side behind them is already tested. I'll subscribe in OnEnable and unsubscribe in OnDisable, so that once the page is destroyed it stops reacting to later responses. The prefab also has to have the component attached and the three fields wired, which still needs a look.

When a change-name response comes back with a non-zero nCode, the script calls TipsLayer.showError on the page and returns, so the page stays. On success it asks for fresh user data, destroys the page, and calls PVETools.CheckPveLevelProcess. That way a newly named player continues the way a named player does at sign-in. The likely edge case is pressing OK before asking for a random name. The label is then empty, and that must come back as a refusal, not a rename.

The test should go through the page's buttons. It waits for ButtonOK, then waits briefly so Start has hooked up the buttons. It clicks OK with no name and expects the "[FFFF00FF]empty nickname" tip. Then it clicks random and waits for LabelName to fill, clicks OK, and waits for the page and Home to be gone and PVEManager to exist. It then checks that CurrentSelectedLevelId is 1 and that the stored profile name matches. The user-data refresh is asynchronous, so I wait for SelfData.name to match rather than asserting at once. The old checks on a taken name and on changed_name go away here. Whether they are covered elsewhere still needs a look.